The amount-in-words helpers produce wrong text for ordinary values, and these strings end up on printed documents. Amounts like 0.29 or 40.29 lose a cent, so the Chinese form reads 贰角捌分 and the English one says TWENTY EIGHT CENTS. English words drop "TEN" whenever a group ends in exactly ten, so 10 and 110 come out incomplete. They also spell 40 as "FOURTY", print "BiLLION" with mixed case, and scramble the digits above the millions. Both the Chinese and English conversions should give correct words for any amount, including values in the billions.

Both the Chinese and English conversions start by taking the absolute value, rounding it to two places, multiplying by 100, casting to Int64 and turning that into a digit string. The cast truncates. After the two-place rounding, num * 100 can still land just under the whole number in binary floating point: 0.29 becomes 28.999…, and the cast gives 28. Every later step reads digits from that string, so the fix belongs here. I round num * 100 to the nearest whole number before the cast. The product is always within a hair of a whole number, so the midpoint rule of Math.Round does not matter.

The English side has several separate faults. The hundred, thousand and million group helpers only emit the ones word when the ones digit is above 0. The branch that handles the teens, which adds 10 to the ones digit when the tens digit is '1', sits inside that check, so a group ending in "10" never reaches it and "TEN" is lost. That is why 10 and 110 come out wrong. I widen the condition so it also fires when the tens digit is '1'. The inner branch then produces GetEngNumberName(0 + 10). When the tens digit is not '1' and the ones digit is 0, nothing changes, so 20, 30 and the like still emit no extra word. The same condition appears in all three helpers and all three need the change.

For the billions, GetIntNumberName appears to build tempBillionString from the already reversed digits. It then passes that string through GetInvertingNumberName before calling GetBillionNumberName, as it does for the other groups. GetBillionNumberName does its own splitting and inverting inside, so the extra flip leaves the digits in the wrong order. I could remove the inner inversion instead. Passing the reversed digits in directly, the way the caller already holds them, keeps the fix in one call site, and I rewrite the doc comment to say the function takes the digits reversed. While there, " BiLLION " becomes " BILLION " in both the return value and the comment, and "FOURTY" becomes "FORTY" in GetEngNumberName.

I also add using aliases that bind String, Convert and Math to System. The file imports several namespaces, and once other files in this change are built, these short names may become ambiguous or resolve to a different type. Pinning them keeps the rounding and digit parsing on the framework types whatever those namespaces bring in. It is still worth checking which import actually collides.

Other edge cases: negative input is already folded by Math.Abs, and zero cents should still drop the cents part. The teens 11 to 19 take the same inner branch as before. Ten inside a thousand or million group, as in 10,000 or 10,000,000, now gets "TEN" through the same change. The doubled space in "ONE HUNDRED  TEN" comes from the existing " HUNDRED " suffix plus the leading space of the teen branch, and I leave the spacing as it is.

A test should pin the Chinese output for 0.29, 1005.30 and 12345678901, and the DaXieMoney form for 12.5. For English it should cover 10, 110, 40.29 (FORTY and TWENTY NINE CENTS) and 12345678901, so that the billion order, the BILLION spelling and the teen handling are all checked against exact strings, trailing spaces included.